The log player tests can hang the whole test run. When the player never delivers an expected line, the test waits forever, where it should fail within a few seconds. The form test is also flaky. It clicks the play button, waits only until the first line is played, and then clicks again to pause. At that moment the button may not yet be in its playing state. The tests should fail quickly and predictably instead of stalling or racing.

Right now the pause and file-position tests pull played lines from a BlockingCollection with a plain Take(). That call blocks with no limit. If the player stalls, or pauses before it adds the line, the loop waiting for "line 2" or "line 0" never returns. Same for the assertion that expects "line 10" after FilePosition is set. The test process then hangs until something outside kills it, and we learn nothing about what went wrong.

I'll add a small helper, Next, that calls Take with a token from a CancellationTokenSource(5000). A stuck wait then throws OperationCanceledException after 5 s, and the test fails where it waited. I prefer this to TryTake with a timeout plus an assert: the helper stays a one-line swap at every call site, and the while loops keep reading the same way. WaitStopped already bounds its wait with SpinUntil, so the tests become consistent. The undisposed token source is a cost I accept in test code.

In the form test, clicking the button again right after "line 0" appears assumes the button has already switched to "Pause". The player thread can add the line before the UI updates the text, and then the second click hits the wrong state. I'll make the WaitFor condition require both button.Text == "Pause" and the played line. The test should then pin down that pause really shows "Resume".